The unit pickers for standard concentration, titrant concentration and result concentration offer the wrong choices. Today they list entries such as L, BNV, BSV, Ncm3, Vol and a run of FixedUnit1…FixedUnit7. These read as volume, gas or placeholder units, not concentrations, and they do not follow whether the sample or standard is dosed by volume or by mass. Users need real concentration units: mol/L and eq/L for volume-based amounts, mol/kg, mg/kg and ppm for mass-based amounts, and mg/mL for Karl Fischer titrants. Then configured methods compute and label results correctly.

Each helper in this class yields a fixed list of enum members, and the list depends on context. For standards, the choice turns on the outer condition and on whether the standard's amount unit IsVolume(). For titrants, it turns on whether the calibration method's addition is KFAdditionParameters. For results, there is a general list and a Karl Fischer list, and each splits on whether the sample unit is a volume. The branching is sound. The members yielded inside it are the problem. A volume-dosed standard is offered Mol, L, BNV, BSV, Ncm3 and percentage variants. A mass-dosed one is offered Mg, G, Ppm, Ppb, KGram and LPerMass. The mass-sample result lists end in a run of FixedUnit members, and nothing in their names says what they mean.

The project is moving its unit enums to symbol-style member names. The same shift shows elsewhere: DurationUnit.Second becomes DurationUnit.s and Resolution.Two becomes Resolution.TwoDecimals. So this is the right time to rebuild these lists from meaningful members, such as molPerL, mmolPerL, eqPerL, meqPerL, mgPerL and mgPermL on the volume side, and molPerKg, mmolPerKg, eqPerKg, meqPerKg, mgPerKg, ppm and percent on the mass side. Renaming the old members one for one would keep the nonsense entries under new names. I want the offered set to follow the physics of the amount unit. Per-litre units go with volume samples and per-kilogram or per-gram units go with mass samples.

I keep the existing branch structure and the IsVolume() checks unchanged, and I only change what each branch yields. The standard's first branch gives mgPermL for volume and percent for mass. A KF-calibrated titrant gets only mgPermL. Other calibrated titrants get molPerL, mmolPerL, eqPerL and meqPerL. When a titrant has no calibration method, the code still enumerates the whole TitrantUnit enum through EnumHelper.Enumerate, now seeded with TitrantUnit.percent. That seed probably only supplies the type, but the new member has to exist. Results share a common head of mol, mmol, g, mg, ug, percent and ppm, followed by the volume-specific or mass-specific tail. The KF result list is narrower: percent, ppm, mg and ug, then mg/L, mg/mL and µg/mL for volume samples, or mg/kg, mg/g and µg/g for mass samples. The names mol_g and mmol_g break the PerX pattern, and it is unclear why. I use them as the enum defines them.

Edge cases follow from that structure. A volume sample must never be offered a per-kilogram unit, and a mass sample must never be offered a per-litre one. The KF paths must stay restricted to water-content units. Order matters too, because the first yielded item is probably the default in a picker. Saved methods that store the old enum values as integers or names will not map cleanly onto the new members. Persistence and any conversion code still need a look.

Other code also has to change. The enum definitions for StandardConcentrationUnit, TitrantUnit and ResultConcentrationUnit need these members. Display strings and resource lookups keyed on the old names need updating. Any calculation that switches on these units needs updating as well, so the factors stay right for, say, eqPerKg against mgPerG. All of that lies outside this class and I still have to go through it.

A test should call each helper with a volume amount unit and with a mass amount unit and pin the exact sequences. It should check that KF titrants yield only mgPermL, that non-KF calibrated titrants yield the four mol/eq-per-litre units, and that no per-litre unit ever appears for a mass sample, or the reverse.